The puncture-table and commentary code in the solver mixes vocabularies. The info type is called a puncture, but its fields, the table's public list, its row-marker strings, its count property and many parameters use the transliterated Bulgarian "probod". Other names carry a typo ("Visibiliy"), leftover suffixes such as "_neXT" and "New", or are unclear ("IndexBigOfLine"). This makes the code hard to read and search. I want one consistent English naming across these classes and their callers, with no change at all to geometry, drawing, or the Bulgarian commentary text that users see.

Today the nested PunctureTable keeps a 2-D array of PunctureInfo cells and a public list named ProbodInfos. Every adder appends to that list. Hedra1IntersHedra2, Hedra2IntersHedra1, both CrossPoint overloads and HedraRegularIntersection take a parameter called probod. Each adder also updates a per-row marker string held in mProbodString. The table exposes NumberOfProbods, and Seal sets mSealed and then calls UnwindTable_neXT. PunctureInfo itself already has a field named Puncture, but next to it sit RegularProbod, BaseProbod and Base2Probod, and Visibility is typed as the misspelled VisibiliyState. So one object reads as both "puncture" and "probod", and a search for either word finds only half the uses.

The fix is a straight rename. "Probod" becomes "Puncture" throughout these members, the cross lookup becomes GetCrossPunctureInfo, and the row markers become mPunctureStrings. NumberOfProbods becomes NumberOfPunctures, and every probod parameter becomes puncture. Seal will call UnwindTable. I also fix VisibiliyState, and I rename IndexBigOfLine to IndexOfBaseLine and CoordinatedArrayNew to CoordinatedArray where they are used.

I could keep the old members as forwarding aliases, but these are private nested classes inside one solver, so that buys nothing and keeps both vocabularies alive. A plain rename lets the compiler flag every stale reference. That matters because the callers span several files: the intersection processing that reads PunctureInfos.Last() and sets Base2Puncture, the commenter that formats BasePuncture and Base2Puncture labels, and the comparison of RegularPuncture values.

Some things I deliberately leave alone. The exception messages still say "Tried to add a probod while the table was sealed". They are runtime text, not identifiers, so this sweep doesn't touch them. The Bulgarian format strings in the commenter also stay exactly as they are. Only the argument expressions that feed them change, and the placeholder order must stay the same, or the generated explanation would name the wrong points.

mPunctureStrings stays public, keeping the odd "m" prefix on a public member. Tidying that is a separate question. The marking logic is unchanged too. Hedra1IntersHedra2 writes the first character of the puncture label and the other adders write 'X', so an empty label would still throw there.

A few things still need a look. The UnwindTable_neXT definition has to be renamed to match the new call. Before that, I should check that no older method named UnwindTable already exists, because the two would clash or be confused. The renamed types (VisibilityState, CoordinatedArray) and the IndexOfBaseLine method must be renamed at their declarations. If a CoordinatedArray type already exists alongside CoordinatedArrayNew, that needs checking before the two collide. Other callers of PunctureInfo's constructors and of the GetProbodInfo_Cross lookup in files I haven't opened probably need the same treatment, and the build will tell me where.

Since nothing should change behaviourally, a test should pin outputs down rather than names. For a fixed pair of solids, for example a prism against a prism and a pyramid against a prism, the number of punctures should match. So should the contents of the per-row marker strings, including which cells hold a label character and which hold 'X'. The generated commentary text should match character for character, and sealing and then adding should still throw with the same message.